Reading a wrapped list in the XML reader works by temporarily swapping the reader's current element to the wrapper and restoring it afterward. That hidden state juggling makes the two list-reading overloads harder to follow and more fragile. I'd like both overloads to collect child members directly from a given parent element, with the same results and without touching the reader's position.

Right now `ReadList<T>(memberName)` walks `current.ChildNodes`, keeps each `XmlElement` whose `LocalName` matches, and passes it to `ReadElement<T>`. The wrapped overload `ReadList<T>(name, memberName)` looks up `current[name]` and returns an empty list if that lookup is null. Otherwise it saves `current`, points it at the wrapper, calls the single-argument overload, and restores `current` in a `finally`. That works, but the wrapped case depends on mutating shared reader state just to change which element gets scanned. The only thing that differs between the two overloads is the parent element, so I'll move the loop into a private helper that takes the parent explicitly. Each overload then passes either `current` or the wrapper.

Edge cases stay the same: a missing wrapper still gives an empty list, non-element children and non-matching names are still skipped, and document order is kept. `ReadElement<T>` may itself depend on `current` while reading a member. Before the change, inside a wrapper, `current` was the wrapper; after it, `current` stays the outer element. I need to check that `ReadElement` sets its own context from the node it is given. Tests should cover a missing wrapper, a wrapper with mixed children, and that `current` is unchanged afterward.